Screens of the back office still come up with their designer texts: labels, buttons and group titles are not translated into the chosen language, because no shared routine walks a screen's controls and looks up each one's text in the language resources. Screens should be able to translate all their controls in one step. A control whose name doesn't match its resource key should still be able to get the right text.

Today the language class only offers a lookup by key that falls back to the key itself and runs the result through Shared.ReplaceStrings. Every screen has to set each control's Text by hand, as DeviceUserDifusion does in InitializeLanguageResource. I want a routine that takes a screen and recurses through its Controls, including nested containers. For each control it looks up the control's name in Resx under Resx.Culture and sets Text only when a translation exists. Unlike Get, it must not fall back to the key, or unmatched controls would show their own names. Controls with an empty name are not looked up, though their children still are.

Some controls' names differ from the resource keys. So I let a caller attach a key to a control. I keep it in a ConditionalWeakTable so that disposed controls are not held alive. Setting the key twice first removes the old entry, because Add throws on a duplicate. A test should check nested controls, an override key, and that an untranslated control keeps its text.